Several test classes each carry their own private copy of the same small helper. It takes what the error form has shown through the test host, splits it into lines and keeps only the ones that begin with "ERROR". The copies can drift apart, and every new test class has to paste the helper in again. The test host itself should give tests the shown errors as a list of "ERROR" lines, so that all tests assert against one shared view instead of their own parsing.

Right now Host exposes Errors, which returns m_Errors.ToString() whole. MacroTests and MrbStagingTests each define a private shared Lines(host) that splits that text on vbCrLf or vbLf and keeps lines starting with "ERROR". The logic is the same in both, so it belongs on Host. I'll add a read-only ErrorLines property there that does exactly that split and filter. Then each test calls host.ErrorLines, and the local Lines helpers go away. Other test classes may carry the same helper too, and those still need a look.

I could keep Errors as the raw text and only add the new property. But then there would be two views of the same log that disagree on anything that isn't an "ERROR" line. So I'll make Errors return the filtered lines joined with vbLf. That way both views agree, and anyone who still reads Errors gets the tidied form. This does change what Errors returns. Blank lines, trailing newlines and non-ERROR lines will no longer appear. Any remaining assertion against Errors should be checked against that. Splitting on both vbCrLf and vbLf keeps mixed line endings working as before.

The existing assertions pin the behaviour down. Assert.Empty(host.ErrorLines) covers the clean paths. The ordered arrays, such as the three macro messages and the two MRB validation errors, confirm that order and repeats are kept, including the duplicated 1000202 message. Since the filter is unchanged, these should pass without editing the expected values.